The administrator role provider claims to implement IUserProfileRepository but offers no way to work with user profiles. Callers cannot get the logged-in user's profile, look a profile up by login, list every profile, reload profiles from the database after outside edits, or tell whether a profile is still in use. The provider needs to supply these operations.

Right now the class is only a constructor over TypicalServiceBase. It has SessionUnitOfWork, sessionHolder and adminUserName, but nothing that returns profile data. I think the cleanest approach is to expose the XPO objects directly, because profiles hang off User. The current profile comes from GetObjectByKey on the logged-in UserId. A lookup by login parses "UserName = ?" and passes the login as a parameter, so it is never concatenated into the string. Both use null-propagation so that a missing user gives back null. The full list is an XPCollection with a null criteria. Refresh walks that list and calls Reload on each item, so it reuses the listing and needs no separate query.

A profile counts as active if it is the admin profile, matched by name against adminUserName, or if any user linked to it is enabled. An IUserProfile that is not a UserProfile returns false. That needs using directives for Linq, XPO, criteria and the business object namespaces. Tests should check that an unknown login returns null, that the admin profile is active even when it has no enabled users, and that a profile whose users are all disabled is inactive.